The first-run wizard's SQL script helpers build each script into a local variable, often named sql or query, and then return that variable on a separate line. The extra variable carries no meaning, adds noise to methods that are almost entirely long SQL literals, and is written differently from file to file. I want these helpers to return the script text directly, across all the script files, so they read more cleanly and consistently. The generated SQL must stay exactly the same, including the USE target and the bracket escaping of the tax number.

Each helper in this file concatenates a verbatim string. It begins with USE [ZalnotecData, then the oib with every closing bracket doubled by oib?.Replace("]", "]]"), then the closing bracket and the INSERT statements for KnjigaVrsta or Valuta. The result is stored in a local named sql, and the method returns it on the next line after the closing quote. Nothing else happens to the variable. There is no logging, no branching and no later edit, so it exists only to be returned. The sibling script files follow the same pattern with a local named query, for queryCreateDatabase, the e-invoice and document database creators, and the SystemVerzija table scripts.

My plan is to change the assignment into a return statement and drop the trailing return line. I keep the concatenation untouched, including the null-conditional Replace on oib and the comments above each method about bracket doubling and the single EUR row flagged with ValutaKnjizenja. Another option would be to pull the shared USE prefix into a helper. That would change the structure beyond a cleanup and could hide differences between the scripts, so I am not doing it. The other files' use of EscapeName stays as it is as well.

The verbatim literals span many lines. I have to make sure the only edits are the declaration at the start of the statement and the removed return line, so that no whitespace or statement inside the SQL moves. Callers receive an identical string, so nothing downstream should need adjusting. A test that matters is one asserting the exact text each helper returns for a sample oib containing "]", for example that "12]3" still yields [ZalnotecData12]]3]. A null oib should still produce [ZalnotecData] rather than an exception.